In the scene controller that runs the target waves, the field holding how many "Target"-tagged objects are currently live is named `var_targets`. The name says nothing about what it holds, and it is used both to check whether a wave is cleared and to index into `WayHolder` when spawning. Rename it so the code reads clearly. Game behaviour must not change at all.

Right now `var_targets` starts at zero and is reset to zero when a game starts. While `game_start == 1`, each frame it is refreshed from `GameObject.FindGameObjectsWithTag("Target").Length`. When it drops below 1, the controller sets `need_spawn` and refills `ammo` to 7. While it is below `WayHolder.Length`, spawning continues, and it serves as the index for the next `Instantiate(WayHolder[...])`. So the value is a live count of targets, and the vague `var_` prefix hides that. I'm renaming it to `target_count`, which says exactly that. I'm keeping it as an int field rather than turning it into a local or a property, because the reset in the start branch writes to it and the spawn branch reads it in the same frame. Changing its lifetime would go beyond a rename.

The rename has to reach every occurrence: the declaration, the reset, the per-frame assignment, the three comparisons and the array index. If one is missed, the build fails or a stale name survives. It is a private field, so other scripts probably don't refer to it, though a quick search is still worthwhile. There is nothing new to test. The check is that a wave still spawns one target per delay up to `WayHolder.Length`, and that clearing all targets still refills ammo and starts the next wave.